When assets are handed over from an object that has no linked person, such as an IT store with only an e-mail address, the handover-protocol notifications task never reminds the technician side to sign. The reminder that should go to the source object's e-mail once the configured number of days has passed simply never happens. Unsigned protocols from stores or other person-less sources then go unnoticed. The reminder should be recorded and e-mailed to the source object's address whenever no person is linked.

The repository query in HandoverProtocolNotificationsRepository works out each reminder's next date with a CASE expression. For the technician it only yields a date when LastTechnicianAlert is null and Psrc.bPersonAccountDisabled = 0. Psrc is the person behind the source node, and the comment above the query says missing contact values fall back to the node's e-mail. That means a source without a person is meant to be supported. When no person is linked, though, bPersonAccountDisabled comes back NULL, NULL = 0 is not true, and AlertTechnicianNextDate ends up NULL. The reminder is never due. The person (destination) branch has the same shape through Pdest.

The narrow fix is to treat a missing person as not disabled by wrapping the column in isnull(..., 0). A disabled account still suppresses the alert, and a missing one no longer does. I could rework the joins or add separate branches for person-less nodes, but that would touch much more of a large query with no gain. I apply the same change to the Pdest branch so both sides behave alike. The manager branch keeps its plain comparison for now. Whether it needs the same treatment probably depends on how managers are resolved, and I will check that separately.

The test should set up the real scenario. Rule 3, which reminds whoever handed the assets over, is active with AlertAfterDays of 1 and has an active e-mail template. The source is a class-42 store node with an e-mail in NodeCust and no person. The destination is a user node. The protocol was issued two days ago. After running HandoverProtocolsNotificationsTask, exactly one TransferConfirmAlert row should exist for that document and rule 3, and the queued mail should be addressed to the store's e-mail.